The help window's system-information page fills its template and labels from a version value held on the main blank form and from a byte-size formatter. The help window should not depend on the main form for this. It should take the program's version from the shared application helpers, and it should format the memory figures through the shared byte-size formatter the rest of the help code uses. The goal is for the help window to build and run on its own. The page must still show the same information, and the template and labels must keep agreeing with each other.

Right now the help window fills its rich-text template by replacing placeholders such as ^DieCUUC^ and ^DieAaCaSAPMn^. It then sets a set of labels, re-querying each value instead of reading the filled text. The version comes from UConverter_Prog.MainBlank.UCCurrVers in two places, the template and lblUCVersion. The four memory figures, available and total physical and virtual, go through ByteSize, in the template and again in lblAPM, lblAVM, lblTPM and lblTVM. The working set is deliberately left as a raw byte count in both places.

The need is to cut the help window's reach into the main blank form and route it through the shared helpers. The window is being given its own supporting pieces alongside this: a help-file loader, a topic search and a name for the hidden-string table that its designer uses. So these two dependencies are the remaining ones to settle. For the version I'll call AppUtilities.GetVersionString() in both spots. I still need to confirm that it yields the same text UCCurrVers did, so the page doesn't silently change format. For memory I'll switch every ByteSize call to FormatByteSize. One option would be to leave a ByteSize alias in place, but that keeps two names for one job. Renaming the calls keeps the help window pointed at the single formatter.

The argument types need care. In the template, the available-physical figure is passed as the raw number, while the other three are passed through .ToString. The labels pass all four as raw numbers. I'll keep those call shapes exactly as they are rather than tidy them. That means FormatByteSize has to accept both a numeric value and a string form. I need to look at its signature, or at how the string is converted, before relying on it. If only a numeric overload exists, the string arguments will go through implicit conversion, and that could behave differently from the old helper for very large totals.

The comment near the working-set line says the other memory values go "through ByteSize". It should name FormatByteSize so it stays truthful. The working set itself stays as WorkingSet.ToString in both the template and lblDirPath's neighbour label, as the "Raw bytes, as in the template" note says. Nothing else in these blocks changes: computer name, OS full name, platform, version and UI culture are all read directly from My.Computer as before.

Beyond this file, any other reference the help window makes to MainBlank or ByteSize needs a search. If ByteSize has no remaining callers, it could probably go. I also need to check that AppUtilities and FormatByteSize are reachable from this class without qualification, or through whatever module imports the project uses.

A test should fill the template and then check that the ^DieCUUC^ replacement equals lblUCVersion.Text. It should also check that each memory placeholder's text matches its label, since the template and label paths pass different argument types to the same formatter. It is worth confirming that the working-set value is still a plain integer string. Finally, the test should confirm that no placeholder token is left unreplaced in the final text.